The music and sound-effects toggle handlers in the settings screen carry "Mend:" comments that tell the story of an old bug instead of saying what the code does. Reword them to describe current behaviour so readers aren't sent chasing a fault that no longer exists.

Both handlers set their flag on Profile.GetOptions() (MusicEnabled or AudioFXEnabled), call Profile.ApplyOptions(), and then save with SaveProfile(false, true, false, false). The code is right. Only the comment above the save is a problem: it reads as a changelog entry ("the switch was not saved, so a restart turned it back on"). A reader may think the bug is still there, or wonder what "Mend" means. I'll replace it with a present-tense note saying the call saves the switch so it survives a restart. That keeps the reason for the call without the history.

Nothing about behaviour changes. The argument order to SaveProfile and the apply-then-save sequence stay as they are, so there is nothing new to test beyond confirming the file still compiles. The same "Mend:" style appears in other places, such as the Options defaults, achievement claiming, inventory fields and the daily reward index. Those get the same rewording so the comments read consistently. Where a note adds nothing, as in the Automatic row in ProfileStats, it can simply go.